The SP bar's color option does nothing. Players can pick a color for every other bar and circle, and those choices are kept between sessions. The SP bar choice is ignored and forgotten. The SP bar should take the chosen color from the same palette, and the choice should survive a save and reload.

In the color-mapping routine of OptionsMenu, each colorNumber field is turned into a Color through a run of if checks for indices 0 through 5. The routine goes from colorNumber3 (setting neutralCircleColor) straight to colorNumber5 (setting magicBarColor). Nothing maps colorNumber4 to spBarColor, so whatever the player picks for the SP bar never reaches it. SaveManager copies colorNumber, colorNumber2, colorNumber3 and colorNumber5 into SaveData and back again, but not colorNumber4, so that choice is also lost on reload. I'll add the same six-branch block for colorNumber4, using the same six colors as the other bars, in green, blue, cyan, magenta, red and gold order. I'm keeping the existing repeated-if style rather than refactoring into a shared lookup, which would touch every bar.

SaveManager needs a colorNumber4 field on SaveData and needs to copy it on both save and load. Older saves lack that field, so they will load it as 0, which is green; that is probably an acceptable default. I still need to check where spBarColor is actually applied to the bar. A test should set colorNumber4 to each index, confirm spBarColor matches the palette, and confirm the value comes back unchanged after a save and reload.